The Android binding for the barcode capture mode is missing the members that apps need. BarcodeCapture exposes no way to create it for a data capture context with settings, get recommended camera settings, toggle enabled, read feedback, or register listeners. Because of this, scanning cannot be set up from C#. These members should be available on BarcodeCapture.

BarcodeCapture is declared as a sealed class deriving from Java.Lang.Object. It holds the JNI peer members for com/evsanix/datacapture/barcode/capture/BarcodeCapture. As far as this file goes, it has no way to create an instance from a DataCaptureContext and BarcodeCaptureSettings, and it does not expose Enabled, Feedback or listener registration. I don't want to grow this generated file by hand. Instead I'm putting the hand-written JNI wrappers in a companion file. That means BarcodeCapture has to be marked partial so both halves merge and can share the static _members field.

The other types get the same partial treatment: Sound, BarcodeCaptureSession and Barcode. DataCaptureView is also rebased onto RelativeLayout, since it's a view. Each wrapper needs GC.KeepAlive on the arguments it passes across JNI, and null arguments must map to IntPtr.Zero. A test should check that Create returns a non-null peer, that Enabled round-trips, and that RecommendedCameraSettings resolves to a CameraSettings instance.